Once a guessing game's result has been published and bets paid out, nothing holds that the game stays settled. Publishing the same result again must not pay members a second time, and cancelling the settled game must not also refund their stakes.

Settlement goes through GuessGameResult.aspx, which publishes the result and pays winning bets. Cancelling goes through GuessGameCancel.aspx, which refunds every bet. Both act on a game chosen by id in the query string. A second submit of the result form (a double click or a resubmit) or a later cancel could run the money logic again. I still need to check whether either page checks the game's state before touching balances. If one does not, the member ends up paid twice, or paid and then refunded.

This is a regression test in the existing style. I create a game with Game("3", -1), which probably places its start in the past so a result can be published. One member places a 100 bet. As admin, I submit the same result and score twice, then cancel. The test asserts that the member's Money stays at 150 after the repeated result and is still 150 after the cancel. That covers both repeat paths in one scenario.